The exp-drop splitting routine in ExpManager is hard to follow because its local names don't say what they hold. The first value unpacked from the drop data acts as the lowest rank but is called rank2. Two index variables are numbered in a way that crosses over. I want the names to state their roles so the logic can be maintained safely, with no change to which exp orbs spawn.

The routine unpacks dropData into rank2, rank1 and exp. rank2 is the lower bound: its flag position becomes remainingRank1, and the loop runs while exp is at least _expPerRank at that index. rank1 is the upper bound: its position becomes remainingRank2, which is the index actually used to pick the orb size. It steps down while it is above the floor and exp is below that rank's cost. Otherwise it subtracts the capped amount and spawns an orb of that rank. The "1" and "2" suffixes cross between the rank names and the index names. Nothing they hold is really "remaining", and nothing says which one is the floor and which one moves.

I am only renaming: minRank and maxRank for the tuple parts, minRankIndex for the fixed floor, and rankIndex for the one that moves. The conditions, the order of the tuple, the Mathf.Max clamps and the SpawnExp call stay as they are. No callers or other files need to change. A test should pin down that a drop still breaks into the same sequence of orb ranks, both when exp covers the max rank and when the index has to step down toward the min rank.